In the bonus tutorial's start routine, the tooltip object goes in a local named just `tooltip`. The name is generic and sits close to the `Tooltip` type, so the code is harder to read. The name should say it is the bonuses tooltip. Behaviour must not change.

StartTutorial calls the base method first. It then instantiates the "ui.tooltip" resource and opens its Tooltip component with width 360f, a right-side arrow, BonusesText and position (250, 2050). Then it sets the component's `tutorial` field to this tutorial, and the comment notes that this field is the tooltip's only link back. The local is called `tooltip`, differing from the component type only in case. This method also assigns the `border` field, and the class or BaseTutorial may have a member with a similar name. I still need to check that, but a specific name removes the doubt either way. So I am renaming the local to `bonusTooltip` and updating all three uses.

I am not caching the result of GetComponent<Tooltip>() or reworking how the tooltip is built. That would widen a change that is meant only to make the code clearer. The variable is local and nothing outside this method can see it, so no other file needs to change. A check should confirm that the bonuses tooltip still opens with the same arguments and still has `tutorial` pointing at this instance.